The accessibility validators such as OBNERIA21_UserChangeDeleteData declare Initialize as a new virtual method or non-virtual member instead of overriding the base validator's Initialize. This leaves warnings, possibly wrong dispatch through the base type, and leftover unused imports. The validators should properly override the base and compile cleanly.

Today OBNERIA21_UserChangeDeleteData derives from AccessibilityValidatorImpl and declares "public virtual bool Initialize()". That starts a new virtual slot that hides whatever Initialize the base class offers, rather than taking part in it. A call made through an AccessibilityValidatorImpl reference would probably not reach this class's logic, and the compiler would flag the hiding. The same shape shows up across many sibling validators: some use "virtual", some a plain "public bool". That suggests the base method is now meant to be overridable. I still need to confirm that AccessibilityValidatorImpl.Initialize is virtual or abstract with a matching bool signature. If it is not, "override" will not compile.

Changing it to "public override bool Initialize()" keeps the body and the Initialized guard as they are. It also ties the method to the base contract instead of adding "new" to silence the warning. While I'm editing, I'll drop the CyviDor.Objects, PDF.Spoofing, ACLIFunctions and PDF usings. They look unused, but I need to check that nothing in the file depends on them. The other validators get the same treatment. A test should call Initialize through the base type and check that the subclass body runs.